The Alt-key state that the buttons read, which flips Pause to Stop and Open to Uninstall, currently lives on App. The window now owns activation and the other window-level concerns, so this state should be read from the main window instead. Every button that reacts to Alt must follow, so the glyphs and commands keep matching.

This control reads App.IsAltKeyPressed in UpdateState and again in Button_Clicked. In UpdateState it decides whether the pause/resume overlay shows at all for non-store apps and which glyph and font size it uses, \uE978 at size 14 while Alt is held. In Button_Clicked it decides between AlternateInvokedCommand and the normal command. The comments rely on an Alt key message re-running UpdateState. Because the flag is moving to the main window, which probably also receives those key messages, every reader has to point at DorbezaWindow.IsAltKeyPressed, the static on the window type. I am not adding a forwarding property on App, because that would leave two places that each look like the source of the flag.

RoundedProgressButton needs the same swap in its Downloading, Installed and Paused branches and in its click handler. If either control were missed, the click would run one command while the visual showed the other. I still need to check that the window is what sets the flag and re-raises the Alt message, and that nothing else in the project reads App.IsAltKeyPressed. A test should cover this: with Alt held, the glyph shown and the command executed on click must agree.